The MCP panel's footer has a restart button that only shows up when a pending change, such as a port edit, needs a restart. Users have no way to check from the panel whether the running service actually answers. While the service runs, the footer should offer a connection test. The button should be greyed out while a test is in progress, and its label should reflect whether a test is underway.

Right now the footer's soft button shows the RestartButtonText label and runs RestartCommand. Its visibility is bound to NeedsRestart and its enabled state to CanRestart. The view model already has TestConnectionCommand, CanTest and an IsTesting flag, so I can reuse the existing button rather than add a new one. I'll bind its label to a TestButtonText property and its command to TestConnectionCommand. Visibility goes to IsEnabled, so the button only appears while the service is on. Enabled state goes to CanTest, which greys the button out during an in-flight test. For the label to update, IsTesting has to raise change notifications for TestButtonText as well as CanTest and IsTestingText.

The host's TestConnectionAsync may now return null, and the view model probably needs to handle that. The local variables still say "restart". Renaming them is optional, so I'll leave the names alone and update the comment instead. A headless UI test should check that the button is hidden while the switch is off and appears once the service starts. It should also check that clicking the button disables it until the test finishes.